On Linux and macOS, the data wizard start screen cannot find its pictures. Both the default background image and the per-profile graphics for the steel, stainless (Visible-A), aluminium and brass profile lists are looked up under the program directory. The path is built with Windows backslashes, so on other systems the file is never found. The user then gets the load-failure message instead of the picture. The start form, and the related editor forms that load icons, backgrounds and miter-cut images from the gfx folder, should find their bundled files on any platform the app runs on.

In this form, sGFX_File is built by appending literal segments such as "\gfx\p_gfx\background.png", or "\gfx\p_gfx\" plus a name from sSProfil_GFX, sVAProfil_GFX, sAluProfil_GFX or sBrassProfil_GFX, to Application.StartupPath. The result goes to Image.FromFile inside a Try. On Windows this works. On a Unix-like system the backslash is an ordinary file-name character, so the whole tail is read as one odd file name next to the program directory, and the load fails. The same happens in three places: the initial background at form load, the combo-box cases 7, 8 and 9 plus the steel case, and the fallback when sGFX_File is exactly "-".

The smallest fix that keeps the existing string layout is to wrap each built path and call .Replace("\", IO.Path.DirectorySeparatorChar) on it. On Windows that separator is "\" itself, so nothing changes there. I considered rewriting everything with Path.Combine, which would be cleaner. But these concatenations are spread over several forms, and some splice in stored values that may themselves contain backslashes. Replace handles that in one consistent idiom and keeps the change mechanical. It is also easy to apply the same way in the other forms that build paths from StartupPath. The editor's user-icon paths, its reset-background and miter-cut image paths, the profile editor's background, and the start form's icon list all need the same treatment.

Some edge cases deserve care. The default branch still uses the stored GFX value as a full path without prefixing gfx\p_gfx. I leave that branch untouched, so a user-chosen absolute path is passed through as stored. The "-" placeholder check must stay a comparison against the raw value before any path is built, and it does, because the replacement only touches the string built afterwards. Replacing every backslash would also mangle a file name that legitimately contains one on Linux. Bundled asset names presumably don't, but that is probably worth a quick check of the gfx folder contents. The profile name arrays are spliced in before the replacement, so any backslashes they carry are converted too. That is probably what we want.

A test should pin down that, for each category branch and for the "-" fallback, the resulting sGFX_File uses IO.Path.DirectorySeparatorChar throughout and points at an existing file under StartupPath/gfx/p_gfx. On Windows the string should be byte-identical to the old one. On Linux, background.png should load without raising the error message.